Alliance request callbacks, and many other ack handlers across the client, decide success by comparing the server status to a bare literal 0. The meaning is buried in comments, and it is easy to get wrong when new handlers are written. Success checks should refer to the shared, named success status of the websocket ack instead, so intent is explicit and consistent everywhere, with no change in behavior.

In this file, the alliance send paths (requesting to join, removing a merge request, leaving, inviting and creating an alliance) pass a lambda to GameServer4X.Send. Each lambda reports finishedCallback?.Invoke(status == 0). The magic zero is the only place the success convention is encoded, and comments elsewhere repeat "status 0 means success" to explain it. I want every such comparison to use the named success constant on the Ack type instead. That constant already exists in Lorsalio.Websocket, so I am not inventing a new enum or helper. Where a file already imports that namespace, I can write Ack.STATUS_SUCCESS. Otherwise I fully qualify it.

I will keep the comparisons exactly as they are. Equality stays equality and inequality stays inequality, so callers still get true only on success. This assumes the constant's value really is 0. I need to confirm that before sweeping the codebase, because otherwise every handler flips. The same replacement goes into the other ack handlers, such as auctions, chat, bios and store bundles. A quick test that calls a callback with the success status and with some non-zero status would pin down that the behavior is unchanged.